On Mono (e.g. Linux desktops), the comment reader's "開発者支援（ブラウザーで開く）" command does not open the support page in the browser, because shell-executing an address fails there. The link should open in the desktop's browser on Mono as it does on .NET.

The support command currently calls Process.Start with a ProcessStartInfo built directly from the support URL with UseShellExecute = true. That works on .NET on Windows. On Mono a URL cannot be shell-executed, so the link never reaches a browser. Probably the user sees only the Win32Exception fallback message saying the page could not be opened. ReaderLiveAccess.Open has the same problem. I am giving it a shared internal Browser(url) helper that returns xdg-open with UseShellExecute = false when Mono.Runtime is present, and the old shell-execute start info otherwise.

Rather than copy that Mono check into this dialog, I am routing the support command through ReaderLiveAccess.Browser so both places stay in sync. The using block and the Win32Exception catch stay as they are. If xdg-open is missing, the error message still shows. Elsewhere, other Process.Start calls on URLs probably need a look too. A test should check that Browser picks xdg-open only under Mono and keeps the URL as its argument.